On the touch field screen, pressing the command button in the button panel does nothing, so touch players cannot open the field command menu from walking. The button should open that menu whenever the game allows the menu to be opened, and closing it should return play to walking cleanly.

FieldGUIManager sets up the joystick pad and its controller, but nothing is assigned to the button panel's PressMenuDelegate, so a press has no effect. dq_main already has OpenMenu(cmd, loop), which sets MainLoopMode and runs dq_menu.DQCommandInit. So I'll add a static entry point, PressFieldMenu, and have FieldGUIManager assign it when Controller is non-null. It must only act from the walk loop (IsWalkLoop), and not when ProhibitCmdOpen is positive or when dq_menu.IsEnableCmdOpen() reports that a command can't open, which probably covers loading. Then it opens DQ_CMD_FIELD into LM_MENU.

The touch layer needs to know the menu came from this button, so I'll set TouchGameUtility.fieldMenuOpened before opening. I have to clear it on both exit paths: when DQCommandKey returns DQ_CMDLOOP_END in the main loop, and in FieldGUIMenu's close. A test should check that the button does nothing during events or when commands are prohibited, and that the flag is false again after either way of closing.